When someone changes the competition schedule by merging or unmerging events, the HTML output folder has nothing that ties it together. There is no page that shows the competition name, the current schedule or links to the report pages already written there. Viewers must browse the folder by hand and can see a stale event list after a merge. Whenever a schedule-changing request comes in, there should be an up-to-date index page in the Html output folder. It should list the non-merged rounds by date and start time and link every other generated page.

Today this class holds a request-type enum, with qualifiers such as TaisakukiroqueQualifier and FukaHoshikinIchiranQualifier. It also has a registration path that reads a target file's bytes and stores them with a timestamp through RegisterQuery. Nothing here produces a browsable summary of the HTML that the report outputs write. A schedule change, meaning events merged or unmerged, is not a request type at all, so callers have no way to say why an index needs rebuilding.

I'll add a SchedulingDocument member to the enum and a public static method that takes a RequestType. It rebuilds the index from scratch each time. If CompetitionBundler.Current is not valid it returns quietly, because there is nothing to describe. Otherwise it resolves the folder from the [Html] OutputFolder setting relative to the application base directory, plus an "Html" subfolder. It creates that folder if it is missing and writes index.html there. Regenerating the whole file is simpler than patching an existing one. It also guarantees that the schedule reflects the database after any merge or unmerge.

The schedule comes from a small private QueryEvaluator that follows the pattern RegisterQuery already uses. It joins TBL_ROUND to TBL_KYOGI on TAIKAINO and KYOGINO and drops events whose GATTAIFLG is 1, treating null as 0 via coalesce. Merge-source events therefore vanish and their merged target remains. Rows are ordered by HIDUKE, KAISI, KYOGINO, SUBNO and ROUNDNO, so the order is deterministic even when two rounds share a date and time. I type the columns as strings. How they are stored, particularly HIDUKE and KAISI, still needs a check against the actual schema so that the mapping works and string ordering matches chronological ordering.

For the links I list the *.html files in the same folder, sort them with StringComparer.Ordinal for a stable order, and skip index.html itself. Each href is URI-escaped and then HTML-encoded, and the link text is the file name without its extension. A small Encode helper replaces &, <, > and " and turns null into an empty string. Competition titles, event names and round names can contain these characters, and Japanese text passes through unchanged. I write the file as UTF-8 without a BOM to match the meta charset. A trace log entry records the request type and the index path.

Several edge cases need care. Only top-level .html files are linked, so reports in subfolders won't appear. The index file is the only one excluded by name. If OutputFolder is missing from settings, the settings lookup probably throws, and I leave that behaviour alone. Callers that handle event merging and unmerging will need to invoke the method with SchedulingDocument. They live elsewhere and still need to be wired up.

A test should check the following. An invalid competition writes nothing. Merged-source events are excluded. Rounds come out in date, time and event order. Titles containing & or < are escaped. index.html does not link to itself. Other pages are linked in ordinal order with escaped hrefs. The file has no BOM.